When saving ReliefD2bDetail (and the other relief tables), a failure partway through rolls back the database, but the rows already sent stay marked as saved in the DataSet. A retry then skips them, so edits are silently lost. After any failed save, every pending change should remain pending.

Right now the save wires the adapter's insert, update and delete commands to one transaction and calls da.Update on ReliefD2bDetail. Commit runs only after every row goes through, and the catch rolls back. The data layer and the database disagree, though. By default the adapter accepts each row's changes as soon as its command succeeds. If a later row throws, the rollback undoes the earlier rows in the database, but in memory they are already Unchanged, and deleted rows are already gone from the table. A retry of the same DataSet therefore never resends them.

My fix is to turn AcceptChangesDuringUpdate off for the Update call and call AcceptChanges on ReliefD2bDetail only after tran.Commit succeeds. I turn the flag back on in the finally block, next to the transaction resets, because the adapter and its commands are probably reused by other saves. The same pattern has to go into every relief save method.

A test should make the second row fail and then check two things. The first row must keep its Added, Modified or Deleted state. A retry after fixing the bad row must save both rows. After a clean save, every row should be Unchanged.